The grid tests, like the other test classes on the article form, repeat the same setup and teardown: preparing the database, opening the form for an article, and disposing it at the end. They should share one common way of doing this, so that each class only states what it needs and no form is left undisposed.

Today GriglieTests implements IDisposable itself. In its constructor it calls Prepara and inserts its rows into tabhhmetr, tabhhmt and tabhhvr. It then keeps a private frm from FormArticolo("A1"), takes ce15Arti from it, and disposes frm in its own Dispose. ModificaTests has the same structure. AperturaTests and SalvataggioTests each have a private Apri that disposes the previous form before opening a new one, and the two versions differ only in what they return. I am moving all of this into a shared base class, TestSulForm, which calls Prepara in its constructor, keeps a protected frm, has an Apri that returns the form itself, and disposes in Dispose. I chose to return the form rather than the control because callers need different things from it: ce15Arti in some tests, oClfArti in others.

In GriglieTests, the base constructor runs before the derived one. That means Prepara still comes before the inserts, which is the order the rows need. After the inserts, only ce = Apri("A1").ce15Arti is left. Any test bodies that refer to frm now get the protected field from the base class, which is probably fine, but I should check them. The existing grid tests already cover this, and they should pass without any change to what they assert.